The compartment screen reads the ship and its class notation under names the data model does not provide. It expects a vessel ship type, and it expects the class notation under a classification society's scheme, Bureau Veritas. Because those names are missing, the screen cannot bind to the entity. The screen needs to get these values without anyone reworking its bindings or the stored project data.

The entity already exposes the ship type through two read-only aliases of VesselTypeEnum: TypeOfVessel, and Shiptype marked JsonIgnore. It also exposes MELVENIXClassNotation over ClassNotation. The compartment screen asks for the ship type under one more name, VesselShipType, which I can add as another JsonIgnore alias of VesselTypeEnum so serialization stays unchanged. The other shape it wants is a scheme-qualified notation, notation.BureauVeritas. The program keeps only one notation scheme, so that member should just return the EnumClassNotation itself. I'll write it as a C# extension block on EnumClassNotation in a small static class, EnumClassNotationSchemes. A wrapper property on the entity would not work, because the screen reads the member off the notation value, not off the ship.

Other files get the matching aliases the same screen needs: Midship, Lightship and Dynamic on the frame tables, Hold/Density/Length on cargo holds, and CaterInfo/NormalHeight on compartment info. The extension-block syntax needs a compiler and language version that support it, so the project settings still need a look. A test should pin down two things. VesselShipType must equal VesselTypeEnum. BureauVeritas must return the same enum value it is given for every member. I also want a check that the entity's JSON output gains no new field.